The device-info operation reports the result of only the last property read, ignoring the write that starts it and any earlier failed read. A failed read can also break value assembly. The reported result should be Success only when the write and every read succeed.

Right now readResult starts at ExecutionResult.Success and is overwritten by each readPropertyCommand.Result. So an early failure gets masked by a later success, and writePropertyCommand.Result never reaches the OperationResult. There is also a second problem: when a read fails, its Value probably converts to null through ConvertToByteArray. Passing null to readValues.AddRange would throw rather than report the failure.

My plan is to seed readResult from writePropertyCommand.Result and overwrite it only while it is still Success. That keeps the first failure, which is the most useful one to report. I'll treat a null byte array as empty, so a failed read adds no bytes. With no read commands, the result becomes the write result and the value stays empty. Tests should cover these cases:
- a failing write
- a middle read failing while later reads succeed
- a null value from a failed read
- bytes concatenated in read order